The UI test suites for the download and upload tools each carry their own private copy of the same two helpers. One walks the main menu by index path. The other clicks the run button while pending dialogs and message boxes are answered. The MGet and MPut test classes define these separately, so a fix or behaviour change has to be made twice, and any new test class would need a third copy. I want one shared way to reach a menu item and to press a button with scripted answers. The existing tests should keep passing unchanged in what they assert.

Today `MGetTests` has a static `Menu(Form, params int[])` that starts at `form.Menu`, follows `MenuItems[i]` for each index in the path and casts the result to `MenuItem`. Its `Get` helper opens a `Ui.Answers` with the dialog callback and the answers, sets `OnMessage`, calls `form.cmdGet.PerformClick()` and returns the answers object from inside the `using` block. `MPutTests` has the same `Menu` body word for word. Its `Put` differs only in the button, `cmdPut`, and in putting `DialogResult.Yes` ahead of the caller's extra answers. The logic is identical in both places, and the only things varying are which button gets clicked and the upload's leading `Yes`.

The fix is to move both into the static `Ui` class that the tests already share for `Run`, `Start`, `Click`, `Wait` and `Answers`. `Ui.Menu` keeps exactly the current walk. `Ui.Press` takes the `Button` itself along with the dialog callback, message callback and answers, so each tool's wrapper becomes a single forwarding call. `Get` passes `form.cmdGet`, and `Put` passes `form.cmdPut` together with its Yes-prefixed array. I am keeping the per-class `Get` and `Put` wrappers, and their overloads, because many tests call them with different argument shapes. Removing them would churn every call site for no gain. I also considered having `Press` take a form and a button name and go through `Find<Button>`. Passing the button is simpler and stays type-checked, since the tests already reach `cmdGet` and `cmdPut` directly.

One subtlety in `Press` is that the answers object is returned from inside its `using`, so it is disposed before the caller reads `Shown`. That is how the current helpers already behave, and callers read `answers.Shown[0]` afterwards. So `Shown` must still be readable after disposal, and I am keeping that behaviour rather than changing it. The `Yes` prefix for uploads stays with `Put` rather than moving into `Press`, because the download path does not want it. The `Get` overload that takes a dialog picker also needs a look, since it goes through `Press` with `onMessage` possibly null.

In the test bodies every `Menu(form, …)` becomes `Ui.Menu(form, …)` with the same index paths. That covers the compression and mode toggles, the TLS options, client-certificate picking, the password-masking toggle, and the About entry at `2, 0`. The MPut file needs the same rewrite throughout its remaining tests. The name `Menu` inside `Ui` sits beside the WinForms `Menu` type it uses as a local. Inside the method the local declared as `Menu menu` still resolves to the type, because a method group cannot be a type there. It is still worth confirming that it compiles cleanly.

Any other test class that might have grown its own copy of these helpers should be checked and pointed at `Ui` too. I am leaving the `Server` and `Remote` path helpers alone, since they really are specific to each tool.

No new test is needed, because the existing suites exercise both helpers heavily. What has to hold is the behaviour the tests already assert. Settings saved on Exit must restore the checked states of the same menu paths. The dialog texts recorded in `Shown` must keep their order, so that `Shown[0]` and `Shown[1]` still hold the CA-not-trusted and invalid-name messages. The About dialog title must still be captured through the answers callback. If all of these pass unchanged, the move preserved the behaviour.